Several local names in the online netcode code misstate what they hold. A baseline age is called a sequence, a zipline direction is called `at`, and MatchStarted team pairs are labelled `Key`/`NetId`. Rename them so each name matches its meaning, because the wrong names invite wire-format mistakes.

In this file the character-writing loop calls `sent.TryBaseline` and gets back an out int named `baselineSequence`, which it passes straight to `OnlineMessages.WriteCharacter`. Another file now reads that same field from `ReadCharacterHead` as `baselineAge`, so the value is probably an age relative to the current sequence and not an absolute sequence number. Calling it a sequence invites someone to compare it against `sequence` directly. The vehicle-seat writer has the same kind of problem: for a `Zipline` it takes an out int named `at` from `TryGetRide` and stores it in `seat.Seat`. That value is a ride direction, not a position, so `direction` is the honest name.

These are rename-only edits. Behaviour, argument order and the bytes written stay the same, so I don't need a new type or any change to the wire format. The related files get the same treatment (`startTick`/`busAngle`/`busSide`, `(NetId, Team)`, `laterTick`), and I should check that the `TryBaseline` and `TryGetRide` parameter names agree. Existing round-trip tests of character deltas and zipline seats should still pass unchanged.